The comments in the play tests, and in the other test classes, tag each test with a "job" number and open each file with a range such as "Jobs 10-16". Those numbers point to a list the reader cannot see. They are not even unique: two tests here are both "12.", and two are both "13.". They will go stale as soon as tests are added or moved. The comments should describe what each test checks and nothing else, so that they read on their own and stay true as the suite grows. Test behaviour must not change.

Right now the play test class opens with a comment that starts "Jobs 10-16:" and then lists the levels the tests use: level 1 with colours and 10 red, level 2 with obstacles, wood and the teddy, the level 3 tutorial, level 4 with its three moves, and the bunny of server level 8. Each test comment above the rules divider starts with a number from 10 to 16. A divider reads "one test a job", and a later one reads "the rules the jobs rest on". The descriptions after the numbers are already full sentences that say what each test checks. The numbers add nothing that the test names and those sentences do not already give.

The numbers point to a list of jobs kept somewhere outside the code, and they fail even on their own terms. Both the flying-special test and the moves-and-goals test are marked 12. Both the obstacle test and the bunny test are marked 13. So a number does not identify a test. Anyone adding a test has to invent a number or renumber the others, and the file header range has to be kept in step by hand. The same pattern appears in the other test classes I am touching. Services tests carry "Jobs 37-41", with 37 and 38 each used twice. Login, Lobby and Social tests carry ranges 1-4, 5-9 and 21-25.

I could make the numbers unique and keep them. I could also move them into something more formal, such as an xunit trait on each Fact. But both options keep the tie to an outside list that the code does not own, and the trait would add machinery that nothing filters on. The plain route is better: drop the prefix and keep the description. Each test already has a descriptive method name such as TheBoardIsBuiltFromTheLevelData or AClearedLevelShowsItsStarsAndTheServerOpensTheNextLevel, so nothing is lost.

A few details need care. Where a comment runs over two lines, only the first line carries the number, so I strip the prefix there and leave the continuation lines alone. The two section dividers talk about jobs, so they need new wording, not just deletion. They still mark a real split: whole-level scenarios come first, then the lower-level rules such as the ObjectUtils.isStreak_1 line-and-square check. So I will call them "a level from its start to its end" and "the rules under play". The file header keeps its list of levels and what each holds, because that is useful context for every test below it. Only the "Jobs 10-16:" lead goes.

The same treatment has to reach every test class that uses the scheme. In Services, Login, Lobby and Social I remove the header ranges and the per-test numbers. In Social the second header line, about the tester "1000" and friends Alice and Bob, stays. There are probably more classes that carry the remaining job ranges, so I will search the test project for "Jobs " and for comments that start with a number and a full stop, and clear those too. A comment that only mentions a count, such as "collect 10 red", must stay as it is.

Only comments change here, so no new test is needed. The check is that the project still compiles, that xunit finds the same Facts, and that they pass or fail exactly as before. After that, a search for the old job markers across the tests should come up empty, so that no numbered comment is left behind to mislead the next reader.